Items stored as encrypted bundles do not load reliably. The bundle request finishes, but the scene or assets pulled from it afterwards can fail or come back broken, because the decrypted source is closed as soon as the request returns. Encrypted items should load and run just like unencrypted ones. The same item should also be reopenable after leaving it, without the app being blocked by a file that is still held open. Failed loads and leaving an item should not leave file handles behind.

Right now the loading coroutine opens a DecryptFileStream for paths ending in AppSetting.EncryptionFileExt and hands it to AssetBundle.LoadFromStreamAsync. It then disposes the stream as soon as the request yields, whether or not a bundle came back. A bundle loaded from a stream probably keeps reading from that stream later, when the scene and assets inside it are actually pulled. Closing it right after the request leaves the loaded bundle without a working source. The existing comment says the stream only has to stay open until loading finishes, and I think that assumption is the bug.

The stream's lifetime needs to match the bundle's. The bundle already lives in the shared slot OpenItemAction.runningAS, which Start and the back path unload. I'll add a static runningBundleStream next to it and set it from fileStream when the bundle is stored. Wherever runningAS is unloaded in this class, I'll also dispose that stream and clear it. After the request, the stream should be disposed immediately only when the bundle came back null, so a failed load doesn't leak a handle. Holding the stream in a local and disposing it later from the coroutine is not an option, because the coroutine ends long before the bundle is unloaded. Tying it to the same slot as the bundle is the simplest fit.

The awkward case is code outside this class that unloads runningAS and sets it to null. It probably lives in OpenItemAction, and it would not know about the stream. The stream is opened with FileShare.None, so a leftover one would block reopening the same file. So at the start of a load, if runningBundleStream is set but runningAS is null, I dispose the stale stream first. I'll also look at the other places that unload runningAS, to decide whether they should release the stream directly. For unencrypted bundles fileStream stays null, so storing it simply clears the slot, and that is fine.

Tests should cover four cases. An encrypted item opens and its scene actually loads. Backing out and reopening the same encrypted item works without a sharing error. A failed encrypted load releases the file. Unloading the bundle from elsewhere, then loading again, doesn't trip over the old stream.